Engineer AI units misbehave once their controllers are pooled and reused. A reused engineer can carry its previous target base over to the new spawn. If it respawns for the other team it keeps walking the old team's defensive waypoints. Its friendly-base shield ceiling is computed before its data is refreshed. It keeps repairing while it is being damaged. It also throws when every waypoint around its chosen base is already taken. Engineers should start each spawn clean, use their current team's routes, stop repairing while hurt, and skip a full base without crashing.

The initialization path already resets RefEngineerHP, InterruptTimeLeft, lane and the registration flags, but not CurrentBase. A pooled controller therefore starts its next life still pointing at the base it was last fixing. PrepareWP only builds navPointInfo, MainBasePoints and the related lists when navPointInfo is null. After the first spawn that check never passes again, so a controller reused for the other team keeps the Blue or Red defensive nav info it first got. In the spawn branch, SetShieldForFriendlyBases runs without the engineer's data being reloaded first. The shield ceiling is HitPoints times MaxBaseHPFactor, so it can be based on stale values.

For PrepareWP, I could clear navPointInfo on reset. Comparing it against the nav info for the current Team is more robust, though. The waypoint lists are rebuilt only when the team actually changes, and a same-team reuse keeps its cached lists. Resetting CurrentBase to null in the init block fits with the other fields reset there. Before the shield call I reload the engineer data, which I believe is an existing loader, so the factor matches this spawn.

CheckInterruptState treats only movement as an interruption, even though it already tracks RefEngineerHP and resets it along with RepairTimeLeft. I extend the condition so that CurrentHitPoints dropping below RefEngineerHP also counts. That resets the reference HP, so each hit restarts the delay instead of firing again on every tick. Healing raises HP above the reference and does not count as an interruption, which is intended.

The setup for going to a target base, where CurrentBase is assigned, calls GetTransferPoints and splits the result straight away. When every waypoint at the target base is taken, GetTransferPoints returns null and the Split call throws. I fetch the transfer waypoint first and return early on null, before CurrentBase is assigned. That way a full base leaves the engineer's state untouched and FindBaseToFix can try again later. Tests should check four things. A reused controller switching teams picks up the new team's nav info. CurrentBase is null after reset. Taking damage while standing still postpones repair by the interrupt delay. Targeting a base with no free waypoint neither throws nor changes state.